When loading Kursnet accounts fails, the view model stays busy forever. Any exception during load leaves the busy indicator on and the view stuck. This can come from creating or reloading the AccountManager, building the item view models, or saving newly assigned IDs. The busy state should always clear when loading ends, whether it succeeds or throws, so the user is not left looking at a spinner that never goes away.

LoadDataAsync runs AccountManager creation or LoadData(null) on a background task. Back on the calling context, it then walks AccountManager.Items. It gives any account with an empty ID a new Guid, adds a KursnetAccountViewModel per item, and calls SaveData(null) once if any ID changed. ClearBusy() is the last statement, so it only runs on the happy path. Any exception skips it. That includes a failure inside Task.Run, surfacing at the await, as well as an exception from the view model constructor or SaveData. The method is async void, so the exception never reaches a caller that could reset the busy state.

I'll wrap the whole body in try and move ClearBusy() into a finally. That guarantees it runs on every exit without changing the ordering or logic of the load. I'm deliberately not adding a catch here: swallowing or reporting the error is a separate decision, and the fix is only about the busy flag. The exception still escapes the async void method afterward. Whether something global handles it probably still needs a look. If the failure happens partway through the loop, Items may be partially filled and the assigned IDs unsaved; I leave that as is. A test should make AccountManager loading or SaveData throw and assert that the busy state is cleared, and also confirm a normal load still clears it once.